The precision helpers in the Facepunch.Precision namespace still use meaningless local names such as num and num2. In the direction-transform helpers and in MoveTowardsAngle, it is hard to tell which value is the input's squared length, which is the transformed one, and which is the wrapped angle difference. The comments have to refer to these opaque names too. I want the locals renamed so that each name says what the value is, and the comments updated to match, with no change in behaviour. This makes the numerically delicate code easier to review and safer to change later.

TransformDirectionPrecise and its world-to-local counterpart share the same procedure. Each widens the float direction into a Vector3G and stores the squared length in num. If num is zero, the input comes back unchanged. Otherwise the vector goes through the double-precision matrix and the squared length of the result is stored in num2. When the two squared lengths differ at float precision, num2 is overwritten with its reciprocal square root and num with its square root. Each component is then multiplied by both, which restores the input length. MoveTowardsAngle keeps target minus current in num, wraps it into [0, 360) with Repeat, and uses that value to choose between stepping forward and stepping backward.

Behaviour is not the issue here. The names are. The comments already explain the logic in words like "input length" and "backward distance", but the code they sit beside says num and num2. A reader has to map each name by hand, and in the direction helpers both names change meaning when they are reused. I want each name to describe its value, the way the matching work in the matrix code describes values as xx, xy, inverseW and so on.

I am choosing inputLength and outputLength for the direction helpers and delta for the angle difference. These names are a little loose, because for most of their life inputLength and outputLength hold squared lengths. Inside the rescale branch, outputLength then becomes a reciprocal root. Splitting each one into separate squared, root and reciprocal locals would be more exact. But that would change the shape of the arithmetic, and I want this to be a rename with nothing else mixed in. So I keep the reuse of the variables exactly as it is, including the order of the multiplications (component times outputLength times inputLength). That keeps the results bit-for-bit the same. A clearer split can come later as its own change if anyone wants it.

Several edge cases stay as they are. The zero-length early return still uses an exact comparison with 0d. The float-cast comparison that skips the square roots stays. The wrap check in MoveTowardsAngle still compares a double against 180f, and the backward case still tests delta minus threeSixty against negative maxDelta. The remaining return paths just take the new name.

The comments also have to change. In MoveTowardsAngle two comments name num directly, one about the wrap range and one about num - 360 turning 330 into -30, and both need to say delta. The comments in the direction helpers describe lengths in words, so they still read correctly. Mult in the matrix code has a doc comment that mentions num, so that comment needs the same treatment as its local. I also want to search the rest of the namespace for comments or docs that still name the old variables.

Since nothing is meant to change, a test should check that the outputs are identical. A direction of length 2 under a uniform scale of 3 should come back with length 2 from both helpers, and the zero vector should come back unchanged. MoveTowardsAngle should give the same v and the same boolean for a forward step beyond maxDelta, a backward wrap like 330, and a difference already within maxDelta. Comparing exact float and double results against values captured from the current code would catch any accidental reordering.